The Bloco F registers (F600, F700, F800 and the other IRegistroEstabelecimento implementers) refer to the establishment type as `Models.Estabelecimento`. That name is probably ambiguous now that other work brings in a new `Models` namespace, and the build may break. They must point clearly at the SPED establishment type again.

RegistroF700 keeps a private `_estabelecimento` field and has an `Append(IStringBuilder, Models.Estabelecimento)` overload. That overload stores the establishment and then calls the base `Append(stringBuilder)`. The short `Models.` prefix is resolved relative to `GaldeZa.DI.PisCofins.BlocoF` and its enclosing namespaces. If a closer namespace or type called `Models` becomes reachable, the compiler probably binds to it instead of the intended one, and the file either fails to compile or silently picks a different `Estabelecimento`. I will write `Sped.Models.Estabelecimento` in both the field and the parameter. That keeps the same relative style as the rest of the file and is shorter than a `global::` path or a using alias.

The `Append` signature has to match `IRegistroEstabelecimento`. So the interface itself probably needs the same qualification, and so do F600, F800 and the other implementer with the empty `Append`. Otherwise implementations won't satisfy it. Behaviour must not change. A build of the whole solution is the main check. A small test should confirm that F700's `Append` still stores the establishment passed in and writes the register line.